Two problems in this WPF drop-down control. Extra buttons that declare a command parameter are passed themselves as the parameter, not the configured value. Ctrl+Delete should run the delete command with the delete button's parameter, as a click does, and then close the drop-down.

When an extra button has a non-null `CommandPar`, the code sets `CommandParameterProperty` on the `SmallImageOnlyButton` to the image button itself. The configured value is ignored, so every such command gets the wrong argument. I should bind the parameter to it so the value follows its source rather than being copied once. I need to check that `CommandPar`'s type actually fits `SetBinding`.

The Ctrl+Delete handler calls `delButton_Click` with a fresh `RoutedEventArgs`. That ties the shortcut to the click handler's behaviour. I'd rather have it follow the F12 pattern the comment describes: if `delButtonCommand` exists and `CanExecute(delButton.CommandParameter)` is true, execute it with that parameter, then set `IsDropDownOpen` to false. The drop-down closes even when the command can't run. The existing guard for a null or disabled `delButton` stays. Tests should check that an extra button's command receives the configured value. For the shortcut, they should check that it executes only when `CanExecute` is true, passes the button's parameter, closes the drop-down and marks the event handled.